The man-hour calculation crashes with a null reference when a sub-binding line has no connector id on one of its ends. This happens because the check for whether a line ends at the U/H body calls Equals on the id. A line with a missing end id should simply not count as touching the body, and the calculation should finish normally.

In the loop over sub-binding lines, chk is set when either line.l_c_id or line.r_c_id equals ChkBody.InternalNumber, and the code calls Equals directly on each id. The comment above ChkBody already notes that a null id makes Equals throw. ChkBody stays an empty ConnectorAssignment when no U/H body exists. Lines with a missing end are also plausible in ordinary data. The lines right after this already guard with string.IsNullOrEmpty before adding ids to temp, so null ids are expected here. The match check is the one place that does not guard.

The fix is a null test before each Equals, so a null id simply does not match. I considered the static string.Equals or swapping the receiver, but ChkBody.InternalNumber could itself be null, and a plain null test keeps the current comparison semantics. The edge case to keep is that when both sides are null, the line does not mark the body. I'll update the comment to say a null id marks none. A test should feed a line with null l_c_id and a matching r_c_id, which should set chk, and a line with both ids null, which should run without throwing and leave chk false.